Several methods in the article HTML view build a value into a local variable only to append or return it on the very next line. BuildCSS, the page-assembly method and the header and slideshow image steps all do this. The temporaries add noise without adding meaning. They should be folded away so each value is returned or appended directly, and the generated HTML must stay exactly the same.

Right now BuildCSS formats the style block into a local called html and then returns it. The page builder does the same with cssCode, with imageHtmlCode for the first media's ImageHtmlCode output, and with imageHtmlCode for the awaited AdditionalImageAsync result. Every one of these variables is written once and read once, with nothing in between. I'll return the string.Format call directly and concatenate each call straight into html. The same tidy-up is going on in the backend manager: MediaFullFilename, MediaFromXml and LocaleArticleModuleXMLFileAsync get the same treatment.

Nothing changes for an edge case. Evaluation order is the same, and the await still happens at the same point, inside the Medias.Count > 1 branch. The imageSource null check and the noDownload path are also untouched. I'm not inlining further, and I'm not switching to a StringBuilder, because that would change structure beyond this cleanup. A test should render an article with zero, one and several medias and pin the full HTML output, so I can confirm it matches byte for byte, including the style block order: body CSS, then the CSS file, then the title CSS.